The picture-making form has several problems. Choosing ".ico" in the save dialog does not produce a real icon file, and an unsupported extension still reports "Resim Kaydedildi." although nothing was written. The preview box is sized with the wrong proportions: 300 x 250 comes out 150 x 166 instead of keeping its aspect. Ticking "all" sizes the selection to the whole form rather than the picture area. The source file stays locked while the form is open, and every preview refresh leaks bitmaps and graphics objects. Saving, previewing and selection should all behave correctly.

In the save handler, the ".ico" case calls RIzle.Image.Save with ImageFormat.Icon. GDI+ has no icon encoder, so this never writes a proper icon. The default branch of the switch just breaks, which falls through to the "Resim Kaydedildi." message even though no file was written. That message is misleading. The default branch should instead say the extension cannot be saved and return early.

For the icon, I write the file myself around PNG data. Modern Windows accepts PNG-compressed entries, and the image can already be saved as PNG into a MemoryStream. The layout has three parts. First comes a 6-byte header: reserved 0, type 1, one image. Then comes one 16-byte directory entry: width byte, height byte, no palette, reserved, one plane, 32 bits, the PNG length and the data offset. Last come the PNG bytes at offset 22. A width or height of 256 or more is written as 0, the format's convention for "256". Sizes above 256 are not strictly standard, but storing 0 is the best the byte allows. I use a BinaryWriter over File.Create, which writes little-endian as the format needs.

The preview sizing in the block for sizes beyond 150x200 is wrong. For wide pictures it sets the height to 200 * RsBoy / RsEn inside a width of 150, so the aspect is lost. For tall ones it uses 150 * RsEn / RsBoy as the width with a height of 200. Each case has to scale the short side by the long side's limit. Wide becomes 150 by 150 * RsBoy / RsEn. Tall becomes 200 * RsEn / RsBoy by 200. The comment above it claims 150 x 112 for 1920x1080, which matches the old formula. With the fix that is 150 x 84, so the comment needs updating too.

When ChkTüm is checked, RSeç.Size is set to this.Size, the form's size, not the picture box's. It should be RKutu.Size, so that SeçimiKonumlandir and SeçimiGöster work within the picture area.

KaynakTasarim builds Resim with new Bitmap(Dosya), and GDI+ keeps that file locked while the bitmap lives. I load into a temporary bitmap, copy it with new Bitmap(Kaynak), and dispose the temporary inside a using. Any previous Resim is disposed first. ÖnIzlemeyiGöster and the selection drawing create Graphics objects, brushes and new Bitmaps on every refresh and never release them. I dispose G, G2, the brush and, in the selection code, m. For the images shown in RIzle and RSeç, I keep the old Image, assign the new one, and only then dispose the old one. Disposing first would leave the PictureBox painting a dead bitmap. SeçilenImg is also disposed before it is replaced. I should check that nothing else keeps a reference to the previous RIzle.Image or SeçilenImg, such as the save path, which reads RIzle.Image at save time.

The tests should pin the 300 x 250 preview box at 150 x 125. They should also save an ".ico" alongside the PNG and JPEG files and expect three success messages. The icon check compares the first 14 bytes: header, width 0 (for 300), height 250, plane 1, 32 bits. It should also confirm that the length field equals the file size minus 22, that the offset is 22, and that the data from offset 22 loads back as a 300 x 250 image.